The DirectX file reader has two problems. First, it fails on larger meshes. Vertex counts, face counts, per-face index counts and individual vertex indices are all parsed as 16-bit values, so any model with more than 32767 vertices or faces throws an overflow instead of loading. Second, when a user cancels reading partway through, the reader can still report success, because the final success check only treats a rejected header as failure. Large models should load correctly, and a canceled read should be reported as unsuccessful.

Today the reader calls readPreset and then, if terminateReading is false, sets isSucceed to true. The comment says terminateReading is only set when the header is rejected. In the main loop, the cancellation check on FileReaderContext.IsCanceled sets isSucceed to false and breaks, but it leaves terminateReading untouched. If that loop is inside readPreset's work, the false it sets is probably overwritten afterwards, because the flag is still false and the outer code forces isSucceed back to true. A canceled read therefore reports success, most likely with partial data.

The smallest consistent fix is to set terminateReading to true next to isSucceed = false in the cancel branch. terminateReading is already the single signal the caller consults. I could add a second cancel check in the caller instead, but that duplicates the condition. Reusing the flag keeps one meaning: "do not report success." I also update the comments so they say the flag covers both header rejection and cancellation. I still need to check whether anything else reads terminateReading and assumes it means only a rejected header.

For parsing, totalVertices is read with Int16.Parse, and so are totalPolygons, the per-face count current and each index value. The existing comment even admits that a count above 32767 throws OverflowException. The destinations are plainly int already: value is declared int, and eachPolygonIndex is an int array sized from current. Switching all four parses to Int32.Parse removes the artificial cap without changing types elsewhere. I would rather not move to Int64 or an unsigned type. Counts feed loop bounds and array sizes that are int anyway, and indices are stored in int arrays. Int32 matches the storage. The culture arguments stay as they are: InvariantCulture in two places and InvariantCulture.NumberFormat in the other two.

Edge cases remain. A count over Int32.MaxValue will still throw. A negative per-face count will still fail at array allocation rather than at parse. With int indices, an index past totalVertices is no longer caught by overflow by accident, so any bounds checking has to happen downstream. I should check whether face building validates indices.

Tests should load a mesh whose vertex and face counts exceed 32767, and one with an index above that value, and confirm they parse and produce the expected counts. A separate test should set FileReaderContext.IsCanceled during reading and assert that the overall result is false. A small valid file should still return true, and a bad header should still return false.